The speech report pulls audio file names and spoken text from the wrong field of each output element. It should use the element's text, which is the quoted dialog ID such as "DIA_X_01". Only with that ID do the .wav checks and script-line lookups match the real dialog lines.

Today the helper loops over output elements that have a From or To. It takes FunctionName, strips the quotes and lowercases it, then looks up that name plus ".wav" in inRuntimeData.FileList. It also searches gothicScriptPath for the first line containing FunctionName to get the spoken text. The comment beside that code says the quoted value looks like "\"DIA_X_01\"", which is the AI_Output ID and not the enclosing function's name. That ID is probably what Text holds. Elsewhere, outputs are now gathered per statement block through the AI_Output handler, so Text should be what gets filled reliably.

The fix is to switch the null check, the file-name derivation and the script search from FunctionName to Text. Using Text in the null guard as well means elements without an ID are skipped, instead of calling Contains with null. Whether any other caller still needs FunctionName needs a look. A test should pin down that an element with Text "\"DIA_X_01\"" is reported as having dia_x_01.wav when that key exists. It should also check that the matching script line is used as the spoken text.